The station, subway and character-spawning scripts carry a lot of redundant syntax: `base.` in front of Invoke, CancelInvoke and InvokeRepeating, extra parentheses around FindGameObjectsWithTag results, casts on Instantiate results, and oddities like a `00f` literal or a float cast wrapped around integer division. This noise makes the timing logic harder to read and review, and IDE inspections flag it constantly. I want these scripts tidied so the code says only what it means, with gameplay behaviour (spawn timing, survivor counts, subway scheduling, character placement) left exactly as it is today.

In Station, most timer calls go through `base.`: `base.CancelInvoke("generateEnemiesOnStation")`, `base.Invoke("HINTO_SA_STATION", rndTime)`, `base.InvokeRepeating("genQUack", 1f, .33f)` and so on. Station derives from MonoBehaviour and, as far as I can tell, does not declare its own Invoke or CancelInvoke, so `base.` resolves to the same inherited member a bare call would. The same pattern runs through SubwayManager. Tag lookups are wrapped in an extra pair of parentheses, `rndApeaseTime` starts at `00f`, and in the survivor count the lower bound is computed as `int.Parse(Mathf.Floor((float)(maxnum / 2)).ToString())`.

None of this is a bug, it is noise. The reason to act is readability: the scheduling code in these classes is already subtle (announcements timed 7.7 s or 14 s before a stop, the zombie sound 3 s before, a 2.5 s delay before visibleCityBG), and the redundant qualifiers and casts make each line longer without adding meaning. I drop `base.` on the invoke family, remove the wrapping parentheses, write `0f`, and remove the float cast in the survivor bound.

That last one needs care, because it sits next to arithmetic. `maxnum / 2` is integer division either way; the cast only converted the int result to float before it reached Mathf.Floor. Without it, the int converts implicitly to the float parameter, so the value is identical, and the existing comment's example (max 7 gives 7 - 3 = 4, clamped to at least 3) still holds. I am deliberately not simplifying the Parse/ToString round trip or changing the floor semantics here; that would be a behavioural edit dressed up as cleanup, and I want this pass to be provably neutral.

The same tidy-up belongs in the sibling scripts. In ObjectPool, CharacterManager, GameOverManager and the ending-screen code, `Instantiate(x) as GameObject` and `(GameObject)Instantiate(x)` become plain `Instantiate(x)`. That relies on the generic overload returning the prefab's own type, so I still need to confirm that `characterGaf`, `objectPrefab` and `objectPrefabs` are typed as GameObject; if any is typed as Object the assignment will fail to compile and the cast must stay. In SubwayManager, `(float)subwayLengthInSec` in the SUBWAY_FINISH invoke only drops cleanly if that field is int or float; if it is a double the cast is required, so its declaration needs a look before I remove it.

A rejected alternative is routing all these string-based Invoke calls through coroutines or nameof. That would catch misspelled method names at compile time, but it changes scheduling mechanics and cancellation semantics (CancelInvoke by name would no longer cover them), which is far outside a cleanup. Likewise I leave existing quirks alone, such as delays like `rndTime - 7.7f` that can go negative, since the comments already document them and this pass must not alter timing.

For verification, the main check is that the project compiles with no new errors or warnings, which also confirms the Instantiate and float-cast removals are type-correct. Beyond that, a test around the survivor bound should pin that maxnum 7 still yields a lower bound of 4 and small maxnum values still clamp to 3, and a play-through should show station stops, duck bursts, subway entry and finish, and character spawning on the train and ending screen behaving as before.